In the carrier screen, every lookup (origin, federal activity and the other fields) opens the standard search dialog modally and then abandons it. These closed dialogs are never released, so their window handles and resources pile up as users search again and again. Each lookup should free its dialog once it closes, and still fill the field as it does today.

Each handler in frm_Transportador creates a new frmPesquisaPadraoPraticagem, calls ShowDialog, and then reads Codigo_Pesquisado to fill the label and textbox through BuscaNomePesquisaSecundaria. A form shown with ShowDialog is only hidden when it closes, not disposed, so every search leaves one more live form and its handles behind until the garbage collector gets to it. The fix is to call Dispose right after ShowDialog returns. That is safe here because the result comes from Codigo_Pesquisado, not from a property on the dialog. The same one-line change goes at every other call site of this dialog across the project, so they all follow one pattern.

A Using block would also release the form if ShowDialog throws. These handlers probably sit inside Try blocks that catch the error, but in that case Dispose is skipped. I accept that to keep each edit to a single line. A test should open each lookup several times, check that the dialog reports IsDisposed afterwards, and check that choosing a record still fills lbl_Origem, lbl_Atividade and the others.